Some UI tests carry their own workarounds because, for a moment after the main form shows under Mono, calls meant for the UI thread run on the test thread. Invoking onto the UI thread should always work from the start, so tests can use the normal synchronous helper directly.

Today the pause-timer test cannot use `UI(...)`. Under Mono that call can run the lambda on the test thread, and a timer enabled there never ticks. So the test posts the setup with `Post` instead. It also keeps an `armed` flag so that `WaitFor(Not timer.Enabled)` cannot pass before the posted work has even run. `ScanTests` has a similar workaround: a `Ready()` helper that polls `Harness.Main.InvokeRequired` for up to 20 seconds before each test. Both work around the same cause. Mono has not yet recorded the form's thread just after `Form1` shows, so `Invoke` runs inline on the caller.

I would rather fix this once, where the harness hands out `Harness.Main`, probably by not exposing the form until `Invoke` really marshals. I still need to check that this is done in the harness. Once it is, this test can go back to a synchronous `UI(...)` block for the button and timer state. The `armed` flag is no longer needed, because `UI` returns only after the state is set. The wait then only needs to watch for `timer.Enabled` going false, and the existing check that the start and stop buttons are restored stays as it is. `ScanTests` drops `Ready()` and uses `Harness.Main` directly. What the test should pin down is that a timer enabled through `UI` actually ticks, which proves the call ran on the UI thread.